The helper that runs test starts with a store user signed in is private to the cloud save tests. The challenge test for job 24 now needs a signed-in user too, so it can compare and choose saves and keep VIP state across restarts. The helper should be shared by all tests, not copied.

Today the cloud tests keep a private static signedIn helper. It sets KARTRIDGE_USER_ID to "42", runs each start in its own Fresh.Run so that every start gets fresh static state, and clears the variable in a finally block. Job 24's challenge test now has to start signed in, across several starts: it writes a save with VIP tier 2 and a profit buff, then plays the challenge, then restarts and picks the local save. Copying the helper into a second test class would give two copies that could drift apart. So I am moving it onto GameRun as a public static SignedIn, beside Save, which the challenge test also calls.

The behaviour has to stay exactly as it is. The environment variable must still be cleared in finally even when a start throws, or the signed-in user would leak into later tests. Each start still gets its own Fresh.Run. The cloud tests need their calls switched to GameRun.SignedIn. They also need their header comment reduced and their now-unused System import dropped. The existing cloud tests pin this down, along with the new multi-start challenge test.